The file connector's configuration form does not handle WebDAV as a connection type. When WebDAV is chosen for the main connection, or for the backup or error folder, the form does not show the host and login fields or the remote folder boxes that the other remote types show. When the settings are read back from the form, the backup and error folder paths entered for WebDAV are not picked up. WebDAV should behave in the form just like FTP, SFTP and explicit FTPS: the same panels appear, and the same folder text is stored.

The form decides which panels to show with switch statements on NeDateiVerbindungsArten. For the main connection, FtpsExplizit hides pnlLokalerPfad and pnlHTTP and shows pnlFTP. For the backup folder (cbxSicherungVerbindungsart), FTP, SFTP and FtpsExplizit show pnlSicherungFTPVerzeichnis and hide the local folder picker. The error folder does the same with pnlFehlerFTPVerzeichnis. When the settings are collected, the same three types read lstrSichVerz from txtSicherungFTPVerzeichnis and lstrFehlerVerz from txtFehlerFTPVerzeichnis. WebDAV is in none of these case groups, so choosing it probably falls through to whatever default branch each switch has. That likely leaves the wrong panels visible and the folder paths unread.

WebDAV needs the same inputs as the FTP family: host, credentials and a remote folder path as text. So the smallest fix is to add WebDAV as another case label next to FtpsExplizit in all five switches, and update the comment that lists which types share the remote-folder box. I considered a separate WebDAV panel, perhaps reusing pnlHTTP because WebDAV runs over HTTP. That would mean new controls and save logic for fields that already exist, so I am keeping the shared FTP panel. Whether the FTP panel's port and other fields fit WebDAV as they are still needs a look in the connector code.

In a related model change, the connection type and both folder types now start as Lokal instead of Nichts, which matches the stored defaults. A form opened on a fresh model should therefore select Lokal. The new DateiConnector tests exercise the controller with local folders, not this form. A useful form-level test would select WebDAV for the backup and error folders and check that the FTP folder panels are visible and that their text is what gets saved.